The shop test that checks the free coin/gem popup also forces the game's global state to None and checks pause and resume on close. That extra check does not belong in this test. It should cover only the popup's reward behaviour again.

The test calls World() and records coins and gems. It then sets GamePublic.currentState to None, shows the popup, expects GamePause, clicks PopUp100Coins(Clone)/BtnClose and expects GameRunning. Only after that does it move on to what it is about: showing the popup again and checking IconCoins and the balances. The popup now remembers whether its own Start paused the game, and Closed resumes only in that case. That pause-ownership rule is a separate behaviour. Checking it here means the test rewrites a global state by hand and leaves the later steps running from a state it set up itself, not from what World() provides.

I am dropping that opening block so the test starts straight at showing the popup, and I keep the later assertions unchanged. The state now comes from World(), so I need to check that the later expectations, like the null IconCoins and the balance checks, do not depend on GameRunning having been set by the removed part. I also still need to check whether another test covers pausing from None and ending that pause on close. If nothing does, that path needs its own focused test.